Estimates like "$5,000-7,000", where the currency symbol appears only before the first figure, are not recognised today, so the estimate and currency are lost. The text helpers that gather plain text from a node also fail when there is none. Estimates with a single leading symbol should parse, using that symbol as the currency, and with no text the helpers should return null rather than fail.

The estimate pattern requires a non-empty cur2 group (one or more non-digit characters) between the dash and the second price. "$5,000-7,000" therefore fails to match, and the whole estimate is dropped. I'll allow cur2 to be empty. Then currency can't simply be cur2. When cur2 is empty, I'll fall back to cur1. Otherwise the comparison against cur1 would see a difference and set a warning on the parser. If both parts are present but differ, including by spacing, the warning still fires as before. For "$ 2500 - 3000", cur1 holds "$ " with its trailing space, and the dash group already takes the spaces around the dash.

The two text-gathering helpers end with str.Trim(), but str can still be null when the walk finds no text node, for example a div holding only a bold element. That throws. A null check keeps callers' existing null handling working. Tests should pin down the single-symbol estimate, the spaced-dash estimate with no errors on the parser, and null from both helpers for a node with no direct text.